The crusade battle test only passes because it uses a cheat that pumps every deck card with huge experience so the first rival is beaten. It should stop relying on that cheat and instead check that a finished crusade battle's result is applied, whether the fight is won or lost.

Today the online test raises the level to the travel unlock level. It then loops over R.profile.Deck.Cards and calls cheatService.AddCardExp with 200000 on each card, so the heroes beat the first rival. After that it goes to Travel, waits for a rival, fights, waits for LevelCompleteWindow, and asserts Rivals[0].IsPassed. The cheat makes the test depend on a debug service and on the outcome of the fight, so it checks combat balance rather than the screen flow it is meant to cover.

I will drop the cheat and stop asserting that the rival is passed, since an unboosted deck may lose. What holds either way is that the battle result gets applied. R.profile.CurrentBattle should be null, and Crusade.PlayerCardStates should be non-empty, because the heroes' states are kept for the next rival. I am assuming PlayerCardStates is filled after a loss as well as a win; that still needs a look. The LevelCompleteWindow wait stays as the point where the battle is finished. I am also assuming that window appears whether the fight is won or lost, and that should be confirmed too.